Several widget files cast values to types they already have, such as the volume text built from a K-line item's EndValue. The casts add noise and may trip redundant-cast warnings. Remove them so the code reads cleanly, with output unchanged.

When a K-line item is present, the code sets the TradingKLineVolumes content by rounding item.EndValue to decimalDigit places with MidpointRounding.ToPositiveInfinity, then formatting it through QuoteFieldConvers.GetVolumeValueText. EndValue is cast to double first, and the cast only does nothing if EndValue is already a double, which is probably the case. I still need to confirm its declared type. If it were decimal, dropping the cast would make Math.Round pick a different overload and change both the rounding and the type passed on. So I will check before touching it.

The same cleanup belongs in the sibling widget files. In one, the Indicators getter casts the result of GetValue<IndicatorConfig> to IndicatorConfig, which that call already returns. In another, a width calculation writes (double)0.5, which is already a double literal. None of this changes behaviour, and nothing else needs to move. A test should check that the volume text for a known EndValue and decimalDigit is identical before and after, including a value exactly at a rounding midpoint.